The median and jitter code in LatencyStats is harder to read than it should be. A variable named like a middle index actually holds the reply count, and jitter rounding keeps a null branch that can never be taken. I want this cleaned up with identical results.

Right now the median code stores sorted.Count in a variable called `mid` and then indexes with `mid / 2` and `(mid / 2) - 1`. The name suggests it is already the middle position, which makes the even-count branch look off by a factor of two. I am renaming it to `count` so the halving reads as intended. The odd/even logic stays exactly as it is. Jitter is a plain double: it is 0.0 when there are fewer than two replies, and otherwise the average of the absolute differences between consecutive replies. Because of that, the `jitter is { } j ? ... : null` pattern always matches, so its null arm is dead. Rounding jitter directly with Math.Round(jitter, 1) says the same thing more honestly.

Behaviour should not move, so tests should pin down the documented examples. The median of 20, 30, 40, 50 should be 35, and an odd-length case should return the single middle value. Jitter for 20, 30, 25 should be 7.5, and a single reply should give 0. It is probably worth checking whether the result's jitter field is still declared nullable and could be tightened. I also still need to look at how an empty reply list is guarded before the median is taken.